Tournament rewards shrink every time the tournament handler is initialized again in a session: each init scales reward percentages down once more. Separately, the newest minimum best score from the top-players update is saved as the player's local total score, overwriting it. Both need fixing so rewards and saved scores stay correct.

The init path builds mAsynPlayerInfo and mSynTopUserInfo, then multiplies every entry of rewardPercentage by DEGREASE_REWARD_PERCENTAGE in place. Since the array is a field on a singleton, a second init shrinks the already-scaled values again and compounds the reduction. There is already an isInited flag, so I guard the loop with it and scale only on the first init. I prefer this to recomputing from a separate base array, which would need new state. I still need to check that isInited is set true after the first init and not before this point. Otherwise the guard either skips scaling entirely or never takes effect.

In the AddOrUpdateTopAllTournamentUser callback, newestMinBestScore is a leaderboard threshold, but it goes through SaveLocalTotalScore and clobbers the player's own total. It belongs in SaveLocalMinBestScore, which I need to add or confirm exists with a matching loader. Tests should check that repeated init leaves rewardPercentage scaled exactly once, and that the callback keeps the local total score and stores the min best score.